The external-influence state parameters (case, terminal cover, magnetic field, communication module, and seals) have no link to the head-end system's state keys. Because of this, HES state values can't be matched to the admin-tool parameters. Each parameter needs to declare which HES state key it corresponds to, so the two sides can be correlated.

Today each parameter class in ExternalInfluences, such as CaseOpenSensorCurrentStateParameter, is identified only by its AtLibraryKey and AtCaptionLocalizationKey. Nothing says which HES state key it maps to. The library keys use an "AT_" naming scheme, and some HES keys differ in more than the prefix. For example, AT_CASE_OPEN_SENSOR_CURRENT_STATE maps to ST_CASE_OPENING_SENSOR_CURRENT_STATE, and both seal current-state parameters map to ST_SEALS_CURRENT_STATE. So the HES key can't be derived by string rewriting. Declaring it explicitly per class, with the generic AtMeta<string> attribute under the name "HES_STATE_KEY", keeps the mapping next to the existing keys. It also avoids a separate lookup table that would drift out of sync.

There are some edge cases. The two seal states share one HES key, so any consumer probably needs to tolerate a key that is not unique. CaseSealLastCrimpingDateParameter's value has no "ST_" prefix, which should be checked. Whatever code reads "HES_STATE_KEY" still needs a look. A test should confirm that every ExternalInfluences parameter carries the meta and resolves to the expected key.